The grid and view controls that the business forms use are now shipped under the GarveVik.WinFormCtl namespace instead of Agile.WinForm.GarveVik. Our forms still refer to the old namespace through using directives, aliases and fully qualified type names such as ViewNode, Grid, ColumnHeader, ControlDataType and BindedControlType. They will not build against the current control library until every reference points at the new namespace. The forms should compile and behave exactly as before. Only the namespace they take these controls from changes. No grid layout, permission check or row handling should change.

In this form, the imports at the top bring in Agile.WinForm.GarveVik.Shared and Agile.WinForm.GarveVik.Windows.Forms. Several places also spell the full namespace out. The toolbar handler toolBar_ItemClicked, the double-click handler gridBaniOrgaPerson_View_DoubleClick and tSBtnChanges_Click each declare an Agile.WinForm.GarveVik.Windows.Forms.View.ViewNode local. SetColumnShow declares an array of Agile.WinForm.GarveVik.Shared.ControlDataType. The library now exposes the same types under GarveVik.WinFormCtl.Shared and GarveVik.WinFormCtl.Windows.Forms, so the old names no longer resolve.

I'll keep this a direct textual rename and leave the fully qualified names where they are. I won't lean on the using directives and shorten them. I'm not certain which of those qualifications are there to avoid clashes with System.Windows.Forms types of the same name, such as ColumnHeader or View. Keeping them qualified means I don't have to reason about ambiguity in each file. Aliases in other files, like BindedControlType and ControlDataType, get their targets rewritten in the same way. That keeps all the downstream code unchanged. None of the surrounding logic changes. The caption-based action dispatch, the IsHaveRight checks with captions like "查看详情" and "变更记录", and the hidden zero-width Id column all stay as they are.

This touches far more than this one file. Every form that builds a Grid, walks View.Nodes, or fills column type arrays needs the same rename. Designer-generated code and project references to the library assembly probably need a look too. A leftover Agile.WinForm.GarveVik reference anywhere will fail the build, so I'll search the whole solution for that string and expect no hits. There's no runtime behaviour to pin down beyond a clean build. A smoke check that a few grids still show their columns, respond to double-click and fill from data would confirm the types bound correctly.